Taking off armour through the catalogue's Disequip does not clear the equipped armour, and taking off an already empty gun slot fails instead of doing nothing. Armour removal should leave no armour equipped, and repeated gun removal should be harmless.

Today Disequip handles Armor in the same branch as the two weapon types. It indexes equipedGuns by the type value, so equipedArmor is never cleared and its IsEquiped flag stays set. That branch also dereferences the slot unconditionally, so a second Disequip on SecondaryWeapon probably hits a null. I will give Armor its own branch that clears equipedArmor, and null-check both slots before resetting IsEquiped. While I am there, I also make re-equipping the armour already worn keep its flag set, instead of turning it off right after setting it.

The test belongs at the end of the existing equip test, where armour is probably already on. It should take the armour off and then remove the secondary weapon twice, expecting no exception. After that, GetEquipedArmor should return null and Armor_02's IsEquiped should be false.